When parameters come in as raw text through Validates, the Cisco PBX general parameters never fill in TftpIP6Server or BackupTftpIP6Server. They stay null no matter what the caller sends, so IPv6 TFTP addresses configured that way are silently dropped. Only JSON binding fills them. Validates should read both values. They are optional: a missing or blank value should leave the property null. A value that is not a valid IP address should produce a validation message and not be quietly ignored.

Today Validates runs TryConvert over the raw parameters for TftpServer, BackupTftpServer, MeetMeEnabled and the rest. Nothing runs for the two IPv6 TFTP properties. The summary comment says so outright: they use IPAddressConverter for JSON, but Validates does not convert them, so they stay null unless something else sets them. The cause is simply a missing conversion step, not a bug inside an existing one. The same gap exists for RegistrarIP6Address in the other PBX parameter classes, and I am fixing it there in the same way.

I'll add a TryConvert call for each property with isOptionalParameter set, so an absent key is not an error. Inside the callback, empty or whitespace text, or null, sets the property to null. Otherwise I parse with IPAddress.TryParse and assign the result. If parsing fails, I add a message built from the key, "is not a valid IP address." I considered reusing ValidationExtensions.TryConvertParameter the way MeetMeEnabled does. But that pattern falls back silently to a default, and here a bad address should be reported, not turned into null. Parsing straight into IPAddress also keeps the result consistent with what IPAddressConverter yields on the JSON path. IPAddress.TryParse accepts IPv4 too. The property names say IP6, but I am not restricting the address family, and that matches the RegistrarIP6Address handling elsewhere. The summary comment needs updating to describe the new behaviour.

Tests should cover five cases for each property: key absent, blank value, a valid IPv6 string, a valid IPv4 string, and garbage text. The first four should produce no message, with null for absent and blank and the parsed IPAddress for the valid strings. Garbage text should leave the property null and add exactly one message naming the key.